Three wiring gaps in the scene setup cause visible problems. The title screen has no working Continue button, so players cannot jump straight back into their most recent save. The champion's name on the match panel shows the raw name-table key instead of translated text. News bodies that try to focus a layout element inside the news popup find nothing to focus. All three should work the way players expect.

The scene setup fills a table of carries, pairing an object path with the components it should hold. It also runs a code scan, adds prefabs, and registers title-screen roots such as NewGameButton, LoadGameButton and QuitButton. No root exists for ContinueButton, so it has no behaviour. The continue flow is a LoadButton that drops into the InGame scene, rather than NewGame as the new-game button does, plus a RecentCheck that has IsContinue set so it picks the latest save. That button first calls ResetStore and then Click. I still need to confirm that RecentCheck works when it shares an object with a LoadButton. MatchChampion.Name holds an athlete's name key, so it needs an I18nLabel carry like the other localized labels. NewsContents.TriggerFocus looks for a UILayout on the news popup. The cleanest way to provide one is to extend the Kit entry for Ver2.NewsPanel with UILayout, rather than writing a separate carry path. Appending to the existing entry keeps whatever the code scan already placed there. It assumes the scan always creates that entry, and if it does not, the lookup throws.

A test should check three things. The Continue root should end up with both components, IsContinue should be true, and its target should be InGame. The champion name should translate. The news popup should expose a UILayout.